When saving a plot image fails, for example because the target folder does not exist, the plot window stays broken. The chart is left at the temporary capture size, with the enlarged fonts and anti-aliasing still on, and it no longer fills the window. Drawing may also stay suspended. A failed capture should report failure and leave the chart exactly as it was before.

Today the capture routine resizes chtMain, undocks it, swaps in a larger font for the axis labels and titles, and turns on anti-aliasing. It then calls _cOutput.SaveControlImage. Only after that call does it restore the width, height, fonts, AntiAliasing.None, Dock = Fill, and call clsGuiUtil.EndUpdate. If SaveControlImage throws, control jumps straight to the outer catch, which sets no state back. So the chart stays distorted, and probably stays frozen in a begin-update state. The cause is simply that the restore code only runs on the success path.

I will wrap the SaveControlImage call in try/finally and move the whole restore block into the finally. bRet = true stays after it, so success is still only reported when the save completes, and the outer catch still handles the exception and returns false. The alternative is to copy the restore code into the catch, but that repeats it and would miss any other way out of the block. The test should call CapturePlot with a path under a missing directory and check two things: the result is false, and the chart's Dock is back to DockStyle.Fill.